When an editable text field has no text, such as a Primavera schedule whose id is not set yet, there is nothing to click, so the user can never start editing it. Empty editable labels must stay clickable so a value can be entered.

EditableTextBase shows a TextBlock while it is not editing and a TextBox while IsEditing is true. The TextBlock is created with character-ellipsis trimming and centered vertically, but it has no Background. In WPF an element without a background is hit-tested only where it actually draws glyphs. An empty string draws nothing, so clicks pass straight through and editing never starts. That matters now because the schedule view edits ScheduleId through this control, and that id is often unset.

The smallest fix is to give the TextBlock a Transparent background. It looks the same but takes hit tests over its whole layout area. I could instead add a placeholder text or a MinWidth, but those change how the label looks, and a MinWidth alone would still leave an empty label unclickable. The block probably still needs some layout width from its parent for the fix to help, which I should check where the control is placed. A test should set empty text, click inside the control's bounds, and confirm that IsEditing becomes true.